Reading a patch definition's entries is inconsistent. Each loading path in this class turns the same JSON entry into a `PatchDefinitionEntry` through a differently named method on the entry (`ParseJson`, `ParseNode`, `Populate`, `ReadJson`, `LoadJson`, `ReadNode`). Writing entries back out goes through yet another name. This makes it hard to know which path is correct, and easy for the paths to drift apart. I want every path to read and write an entry the same way. I also want this class's serializer method names to be distinct, so they no longer overlap with names used elsewhere for the same data.

Right now this file has several near-identical loaders. Each walks the entries array, creates a fresh `PatchDefinitionEntry` and adds it to `Entries`. The only difference between them is which method they call on the entry. `ParseJson`, `ParseNode`, `Populate`, `ReadJson`, `LoadJson` and `ReadNode` all exist only as alternative spellings of "read this node into an entry". On the write side, `Serialize` builds a `JSONObject` from `From` and `Entries` and turns each entry into JSON via `entry.ToJson()`. The other partial files and helper classes do the same thing with still more names (`Deserialize`, `ImportFromJson`, `PopulateJson`, `SetValueFromPromote`, `ToJsonNode`, and so on).

That scatter is the problem. Any fix to how an entry parses must be repeated under each name, or some load path silently behaves differently. I am collapsing every entry read onto a single `FromJsonObject` and every entry write onto `ToJsonObject`, rather than picking one of the existing names. The existing names are each already tied to some other role somewhere in the project, so reusing one would keep the ambiguity. Two container methods here are also renamed, `ToJsonString` to `ToJsonNodeString` and `Serialize` to `GetFrameNode`. `PatchDefinition` is partial and its other files also define `ToJsonString` and `ToJson`, so giving these distinct names probably avoids overlap. `ToJsonNodeString` still builds from `ToJsonNode()`, so its output should not change. The oddly worded JSON keys stay exactly as they are; their meaning is unclear and touching them would break existing files.

Any caller of the old `ToJsonString` or `Serialize` on this class still needs a look and an update. Calls to the removed entry method names anywhere else also need to be found. The loop structure and the empty-or-missing entries handling stay untouched. A test should feed the same JSON through each load path and assert the resulting `Entries` are identical. It should also round-trip a definition through `GetFrameNode` and back and check that the entries match.